The loop that builds the order report table from the reader uses placeholder names, iii and lastiii, for the current and previous order id. That makes the grouping logic, with a separator row between orders, hard to follow. It should be readable without changing behaviour.

The loop reads column 0 as an Int64 into iii, plus company, manual, total1 and the item fields. When iii differs from lastiii, it first adds a separator row ending in "2", but only if lastiii is not 0. It then records the new id and adds a header row for the order. The names hide the fact that this value is the order id and that lastiii tracks the previous group, so I'm renaming them to orderId and lastOrderId. The same cleanup is happening in sibling report code (abc becomes unitFactor, ttotttmp becomes lineTotal, zzz becomes parts), so this fits the same pass.

This is a rename only. The comparisons, the 0 sentinel and the row contents stay the same. One quirk remains: an id of 0 can't be told apart from "no previous order". I'm not touching it here. Every use is inside this method, so nothing outside needs updating. A test should confirm that the table's rows, including the separator rows between orders, come out the same as before.